Two test paths each carry the same inline timer loop, which presses OK on the confirmation box that pops up over the AuditForm when a discharge registration is saved. The copies can drift apart. The tests should share one helper for answering that box.

Right now two tests start a System.Windows.Forms.Timer with a 200 ms interval before clicking btnSave. On each tick it searches Application.OpenForms for the last form that is Modal and Visible and is not an AuditForm. If it finds one, it disposes the timer and sets DialogResult to OK on that form. The only difference between the two copies is whether Timer is written out in full. I'm moving this into the Screens helper class, next to the existing Close<T> helper. It takes a type parameter T constrained to Form, so the form to skip is not fixed to AuditForm, and both call sites shrink to one line.

The behaviour has to stay exactly as it is. The helper must be called before PerformClick, because the click blocks on ShowDialog and the timer then fires inside that modal message loop. Ticks that find no box just return, so the polling continues until a box appears. That also means that if no box ever appears, the timer is never disposed. That hasn't changed. A test of this should confirm that a save with the check box unchecked still gets past its message and goes on to set auditStatus.